The parked-vehicle checks are spread across the test suite and overlap with other tests. A parked vehicle should stay kinematic with its wheels off, and that rule should be checked once, in the test where vehicles are switched, not in a separate driving test.

The driving tests have a standalone case. It enters the drive task, then asserts that the Forklift Rigidbody is kinematic and its Wheel-FL disabled, while the Flatbed is non-kinematic with Wheel-FL enabled. The UI test that switches vehicles already reaches the opposite arrangement: the Forklift engine is started, the Flatbed's is not, and the Flatbed is asserted kinematic. The only thing missing there is the wheel half of the parked rule. So I'd add an assertion that Flatbed/Wheel-FL is disabled, with the message that a parked vehicle's wheels are off, and delete the separate driving test.

The active-vehicle side is probably covered already. The neighbouring driving test expects rear wheel compression above 0 and below 0.3, which only works if those wheels are simulating.

I'm choosing to fold this into the existing test rather than keep both, because both would pin the same rule from two setups. The vehicle-switch path is the one most likely to leave a stale state behind. The surrounding tests are being moved onto a shared mission-entry helper at the same time, and the other suites need a look to make sure nothing else still depends on the removed case.